Several fields on the engineering node settings page misbehave. The node name opens the numeric port keypad, so a proper text name probably cannot be typed. Cancelling the NMOS IP address or NMOS port entry still sends a command, resetting the device to 0.0.0.0 or port 0. Ports above 32767 are not handled. The IP prompts trust whatever the keypad left behind from an earlier use. Cancelling any of these prompts should send nothing and change nothing. The name should use a text keyboard, and every valid port value should be accepted.

Today the node-name handler reads the current name into `portKeypad.Input`, shows that keypad, and checks `portKeypad.Tag`. That dialog is meant for port numbers and is probably numeric-only, so it is the wrong tool for a free-text name. The page already has a `keyboard` dialog, and I want it to handle the input, the display, the result and the confirmation flag. The confirm-then-non-empty logic after it stays as it is.

The NMOS registry handlers behave worse. The IP handler shows `ipKeypad` and starts from "0.0.0.0". It replaces that only when `Tag` is true and the text is usable, and then sends the command in every case. The port handler does the same with "0" and sends to either the control port or the websockets port, depending on `IsPortInput`. As a result, backing out of the dialog is a destructive write. The current comments even describe that fallback. I want an early return when the flag is not true, so a cancel sends nothing. A confirmed empty entry, or a confirmed ".", still sends 0.0.0.0 or port 0, so a deliberate clear still works. The inner `if ((bool)...Tag)` checks become redundant after the early return. They do no harm, and I'd rather keep the change small than restructure both methods.

The early return is only as reliable as `Tag`. In the other settings file the existing comment says the cast needs `keypad_Enter` or `keypad_Cancel` to have run before `ShowDialog` returns. If the dialog closes some other way, `Tag` keeps whatever an earlier use left there. That could be a stale true, which would push an unconfirmed value. If nothing ever set it, it is probably null, and the `(bool)` cast would throw. Resetting `ipKeypad.Tag = false` right before `ShowDialog` makes the rule hold: true only when Enter accepted the entry, false otherwise. The IP keypad is shared by the node IP editor here, by the NMOS IP editor, and by the other settings file, so all three get the reset. I'm also updating the comment in the other file to describe the new rule.

An alternative is to give the keypad a proper result value in place of `Tag`. That would touch the keypad class and every caller, though. Resetting the flag at each call site fixes the stale-state problem without changing the dialog's contract.

The port conversion has a separate bug. `SetUInt16` is fed `Convert.ToInt16(portResult)`. Any port from 32768 up overflows and throws before the command is built, even though the target is unsigned. Switching to `Convert.ToUInt16` covers the full 16-bit range. Input above 65535 or non-numeric text would still throw. Whether the port keypad already restricts that needs a look.

Tests should pin down five things. Cancelling the NMOS IP or port prompt issues no command. Confirming an empty NMOS IP or "." sends 0.0.0.0, and confirming an empty port sends 0. A port such as 50000 reaches the control or websockets port unchanged. Opening an IP prompt after an earlier confirmed use, then closing it without Enter, does not apply the old result. Finally, the node name is entered through the text keyboard and updated only on a confirmed, non-empty entry.